The colour helpers in ElviLin are hard to read. They are full of explicit casts that do nothing, such as casting `byte.MaxValue` to int, casting bytes to int before adding them, and casting an int index to double before `Math.Pow`. There is also a vague local name, `color1`, and a one-use temporary for a wrapped array index. Please tidy these up so the code reads as intended, with exactly the same output for every input. Nobody should have to wonder whether a cast changes the result.

`GetRandomColor` takes the colour for index `i`, draws three random bytes and averages each with the base channel. It writes every operand with an `(int)` cast even though C# already promotes byte arithmetic to int. `random.Next((int)byte.MaxValue + 1)` is the same as `random.Next(byte.MaxValue + 1)`, because `byte.MaxValue + 1` is already an int. The bit-reversal helper masks with `(int)byte.MaxValue`, which is also redundant. The cube-root helper casts `index` to double before `Math.Pow`, and the conversion happens implicitly anyway. Near the end it also stores `position + 1` in `next` only to use it once as `next % 3`.

I am removing these casts and inlining that index, and renaming `color1` to `baseColor` so it says what it holds. The main risk is operator precedence. In `red + baseColor.R >> 1`, the shift binds looser than `+`, so the expression still means (red + R) / 2, and the existing comment already states that. The removed casts did not add any grouping, so the meaning does not change. The sum of two bytes is at most 510, and shifting right by one gives at most 255, so the byte cast stays valid. Likewise, `result >> 1 & byte.MaxValue` keeps shift-before-and, exactly as before. I am leaving the `Math.Pow` truncation note alone, because this is not a behaviour change.

The signatures stay the same, so no callers need updating. A test should seed the random source, or compare against fixed expected values, and check that `GetRandomColor` still averages channels as before. It should also check the bit-reversal and cube-pattern helpers across a range of indices, including perfect cubes, against outputs recorded before the edit.